Several gameplay scripts, including the dungeon generator, are cluttered with casts that do nothing. Results of Instantiate are re-cast to GameObject even when the prefab field already gives that type, GetComponent results are re-cast to the type they already have, and room bounds are cast to int just before being stored in a float vector. The casts make the spawning and corridor code harder to read and draw redundant-cast hints from the tooling. Please remove this noise while keeping dungeon layout, enemy spawning, loot drops, projectiles and audio behaving exactly as they do now.

In the dungeon generator, enemies are spawned by calling Instantiate on an element of badies and then appending "as GameObject". If badies is a GameObject array, which the following GetComponent calls suggest, the generic overload already returns GameObject, so the trailing cast does nothing. The same pattern appears in Mover, Trap, Ennemy and Chest. In BGMScripted, the result of GetComponent<AudioSource>() is wrapped in an AudioSource cast it already satisfies. I'll make all of these edits together so the cleanup is consistent across the project.

The room list needs more care. Each room is stored in aa as a Vector4 built from result.x, result.y, size.x and size.y, each cast to int first. Vector4 holds floats, so those casts only matter if the values have fractional parts, where they would truncate. I still need to check where result and size come from. They are probably whole-valued, since rooms are laid out on a grid and the same values feed the integer Random.Range bounds used to place fin. If that holds, dropping the casts gives the same stored values. In the CreateCorridor call, the second argument is Random.Range with a float first argument, so the float overload is chosen whether or not the upper bound is cast to int. Removing the inner int casts there therefore keeps the same overload and the same range for whole-valued inputs. The outer int casts on each argument stay, because CreateCorridor is called with ints.

I'm not changing any logic, such as the enemy stat formulas or the spawn probability. A useful check is to seed Random, generate a dungeon before and after the edit, and compare the corridor endpoints, the fin position and the enemy positions and stats. These should match exactly. Spawned loot, projectiles and BGM playback should also behave the same.